Across the mypage screens, locals that hold freshly spawned or looked-up objects are all named `obj`. That includes a GameObject from Instantiate, a collection item pulled from a list, and a sort button. In mypageCollection the same name means different types in different methods, so readers have to stop and work out which kind of thing each `obj` is. I'd like these locals to have names that say what they hold, such as an item object, a button object, a collection item or a sort button. Behaviour must stay exactly as it is. This is a readability cleanup only.

In mypageCollection, five methods use a local called `obj`, and it means something different in each. The item-building loop instantiates `prefabObj_`, parents it under `parentItem_g`, and fetches its `mypageCollectionItem`. The two cleanup loops over `list_` (the one after `clearButtonList()` and `deleteItemAll`) use `obj` for a `mypageCollectionItem` and destroy its gameObject. `createButtonListItem` instantiates `imageButton_` into an `obj`. `clearButtonList` uses `obj` for a `mypageItemButton` taken from `sortlist_`. Nothing is broken, but the same word covers a GameObject, a collection item and a button component, which makes the methods harder to read side by side.

My plan is to rename the local in each scope to match what it holds. That gives `itemObj` for the instantiated item prefab, `buttonObj` for the instantiated button, `collectionItem` for entries of `list_`, and `sortButton` for entries of `sortlist_`. I'm not pulling the destroy loops into a shared helper, even though the two `list_` loops are identical. That would change structure in a pass meant only for naming. I'll leave `item` alone, because it already reads well next to the new names.

The edge case is shadowing or collision. Each new name has to be unused in its scope, and unused as a field, so the rename changes nothing about which member a name resolves to. Every use in the method body has to be updated, including the later parenting and `GetComponent` lines in the item loop that refer to the object. The sibling screens use the same pattern, so I'm applying the same naming there too. That covers mypageSerialCode, mypageRankingUpdateTenkawakeme, mypageBattleLog, mypageRecord, mypage, mypageEmigrateUpdate and mypageTrophyUpdate. In those files I'm also renaming a couple of nearby generic locals, such as `text` and `hashtable`, that have the same problem.

No new behaviour needs a test. The check is that the project still compiles and the screens act as before. Items should be created, parented and positioned exactly as now. The sort buttons should still lay out in rows of `SortButtonColumn_g`. Clearing the lists should still destroy every spawned object and empty `list_` and `sortlist_`.